The ticket type manager misbehaves. Each new, edited or deleted type opens a fresh copy of the manager on top of the old one, which stays open underneath, so the dialogs pile up. The type editor also cannot set the completion fields a type should ask for. After a sub-ticket is updated with a reason, the page should reopen the ticket the sub-task belongs to. The sidebar pending count should match the list's handler names. The page code is hard to follow because most helpers have single-letter names, so it should be readable while these fixes go in.

Right now the type manager defines three local functions: CreateTypeAsync, EditTypeAsync and DeleteTypeAsync. Each calls the API and then the page reload, named just `c()`. Each then calls ShowTicketTypeManagerAsync again, and its own comment admits the first dialog stays open underneath. Every save adds another modal layer. The edit path also builds a TicketTypeAdminDetail from a TicketTypeItem and packs the whole row into a snake_case SeedData JSON blob. It sends that to TicketTypeDialog, which has no way to describe completion fields. The create path starts types inactive with a null seed.

I want those three actions to update the manager's own grid in place and not reopen the manager. The code already suggests one way: keep the lambdas and close `form` before reopening. That still rebuilds everything and loses the grid position. So I'll turn the locals into one-line forwards to page methods (AddTypeAsync, EditSelectedTypeAsync, DeleteSelectedTypeAsync) that take the view and the owning form, and for add and edit also the subjects and roles. The editor itself becomes the page method EditTypeAsync in its own partial file. It works on a TicketTypeAdminRow, with name, income subject, handling role, days, cost and the completion fields with their required state and choices. It returns true once saved. Because the roles now come from GetManagedRolesAsync as ManagedRole, the local `roles` list changes type from RoleListItem to ManagedRole, matching what the editor and its role combo expect.

While I'm in here, I'll give the helpers this file calls readable names: ApplyHandlingSummary, CreateSecondaryButton and CreatePrimaryButton, GetSelectedSub, PromptForText, RunActionAsync, RefreshPageAsync, TranslateCode, RenderDetail, GetRouteParameter, PageSize, UpdateGroupTabs, BuildTicketCard, SizeListView and LoadHandlingSummaryAsync. The bodies behind them live in the other partial files, and every call site in the rest of the project has to move with them, so the build will catch any I miss. Splitting the overloaded `A(long)` is the important part. After the reason update it was called with `sub.Id`, so it probably received a sub-task id where a ticket id belongs. That call now goes to OpenTicketAsync with `sub.TicketId`. OpenSelectedSubTicketAsync passes the sub id to ShowAttachmentsAsync, and I need to confirm that is the behaviour the open button should have.

The sidebar count compares each item's handler to the user's display name. The list item now exposes HandlerNames, so the lambda uses that. An exact equality only counts rows where the user is the sole handler, which is worth a look once I see how the names are joined. The fallback to the server's pending count when the page count is zero stays as it is.

Edge cases. Cancelling the editor must send nothing, as the old null check did. Edit and delete with no grid selection must do nothing, not throw. Delete must still ask for confirmation, quoting the type name, before calling DeleteTicketTypeAdminAsync. Edit must still target the selected row's id whatever the dialog returns. The buttons' async void handlers keep their per-action catch, so a failing API call is reported and does not escape onto the UI thread. The roles are still capped at the first 200 from the managed-roles call, so a role beyond that cannot be picked.

Tests should pin these down:
- After creating, editing or deleting a type, exactly one manager is open and its grid shows the change.
- Dismissing the editor makes no API call.
- Delete without confirmation leaves the type alone.
- Completion fields round-trip through the editor.
- After a sub-ticket update with a reason, the detail view shows the parent ticket.
- The sidebar pending count reflects HandlerNames on the current page.